The local OAuth2 callback listener accepts any "code" it receives, even one that does not belong to the authorization request this app started. It should only take a code whose returned "state" matches the value sent with the request, and otherwise reply without using the code.

Right now the handler checks the query string in order. If "error" is present, it reports failure through OnGetAccessCodeFailed. Otherwise, if "code" is present, it calls OnAccessCodeResived straight away and never looks at "state". So a code from a stale or unrelated request would be passed on as ours. I'll make the code branch require that _stateValue is set and that the returned "state" equals it. Any other case falls into the existing else branch, which logs AUTHENTICATION_UNDEFINED_ERROR and still sends HTML_AUTHENTICATION_UNDEFINED_ERROR, so the browser never hangs. I'll adjust that comment to cover this case.

The null check on _stateValue matters. Without it, a missing state on both sides would compare equal and the code would get through. The code that builds the authorization URL still needs a look: it probably has to generate a fresh _stateValue for each request and add it to the URL, otherwise every callback gets rejected. Tests should cover four cases: a matching state calls OnAccessCodeResived; a wrong or missing state does not, and returns the undefined-error page; an unset _stateValue rejects; and "error" is still handled first.